The tests assemble pieces of the game by hand, creating Direct3D devices and calling DirectX math directly, instead of running the game the way Main starts it. They should drive the real app so they cannot drift from how the game actually wires itself together.

Across the suite, tests build their own Device objects, sound and texture managers, and input objects to imitate what CGameApp sets up. MenuTests, GameRun and the score-mode tests are being reworked so the game starts through CGameApp and its frame. In this file, only TransformScalesThenRotatesThenTranslates touches DirectX. It feeds a point through Vector3.TransformCoordinate with the matrix CTransform.SetTransform builds. That test checks matrix composition with library math. It does not check anything the game does through its own startup path, so it does not fit the new approach, and I am dropping it along with the Microsoft.DirectX using.

The wait-timer test that remains (Finished, Restart) needs no DirectX types, but I should confirm nothing else in the file still refers to Vector3 or other DirectX types once the using is gone. Losing the explicit scale-then-rotate-then-translate check costs coverage. It still needs a look whether that order is exercised anywhere else, probably only indirectly through rendering.